When a feed update arrives, markets whose data actually changed never raise MarketUpdated. Only markets that were not updated get the event, which is backwards for anyone listening. Also, a non-"now" feed that returns no markets at all is treated as having finished the session. Every market should raise MarketUpdated on each pass, and an empty feed should not count as a finished session.

In the per-feed update, isNowFinished starts as type != DataType.now and is only cleared inside the loop over dummy. When dummy is empty, that loop never runs, so the flag stays true and an empty result wrongly marks the session finished. The fix I want is to also require dummy.Count > 0 when setting the starting value. I prefer that to a separate early return because the rest of the method still has work to do for allKeys, and the time-filter re-tests must keep running. In the loop over allKeys, the updated branch only calls _UpdateFilters and never enqueues a MarketUpdatedEventArgs. The comment even says only the other markets raise it. I'll enqueue the event in the updated branch with type, market and dummy[market], after the filters run, and fix the comment to match.

Separately, where _ExtractedInfos[info] is read, the read happens with no lock. Writers probably lock that dictionary elsewhere, so I'll take the same lock for the read. That path should still be checked against the writers. Tests should cover three things: an empty non-now feed does not finish the session, each updated market raises MarketUpdated exactly once, and non-updated markets keep their current behaviour.